The test that checks making a payment with a single currency forces the app into one-currency mode by setting a global flag by hand. That skips the path the real app uses to decide single versus multi currency. The shared invoice seed should be able to produce a truly single-currency school, so the test exercises that real path.

SeedInvoice always inserts two USD and ZAR rates, plus two active Tuition categories, one in currency '1' and one in '2'. That makes every seeded school look multi-currency. The one-currency payment test works around this by setting Vals.IsMultiCurrency = false after seeding. That hides whatever the app itself derives from the data, probably through TestDb.School() or a later check. I want the data to say "one currency" instead.

I'll add an optional multiCurrency parameter that defaults to true, so existing callers keep today's seed. When it is false, the ZAR Tuition category is inserted as 'Inactive' rather than dropped. The currency rows and the USD invoice stay the same, and only one active category remains. The one-currency test then calls SeedInvoice(multiCurrency: false) and drops its manual flag. It should still see only "Tuition" in CmbItem. I still need to confirm that the app decides multi-currency from active categories and not from currency rows. If it uses currency rows, marking the category inactive won't be enough.